When the game scene starts, the menu's Saves and Rank screens do not show the existing save data. It only appears after the player first goes through Continue and Return. Saves and ranking should be visible straight away after opening the menu, without that detour.

The tests in SaveTests seed a save, open the menu, and then click Btn_Continue and Btn_Return before going to Btn_Save or Btn_Rank. That detour is there only to get the save file read. Opening the menu alone leaves the save list and the affection ranking empty, so the Continue path is probably the only thing that currently triggers a load. The real fix is to have SaveLoadManager read the save once when the game scene starts, in its Start method, by calling Load. Patching the Saves or Rank buttons to load on demand would scatter loading across UI handlers.

With that in place, the tests should drop the Continue/Return clicks and go straight to the tabs. They still need to check a few things. The Saves list keeps its ordering of newer, middle, older. The affection tab still shows its "没有好感度数据" text. The Rank screen still lists TOP1 Su Qing at 60% ahead of TOP2 Lin Xia at 30%, read directly from the seeded data.